The Android binding classes for the RalriRen SDK still carry clutter that builds noise on every compile. The object-valued setters on the customization class cast each argument to Java.Lang.Object just to read its Handle, though the parameter types already expose Handle. Several files also import namespaces they never use, including their own namespace. The same pattern shows up in the activity-style bindings. I'd like these files tidied so they read cleanly and build without redundant-cast or unused-using hints. Nothing about how values cross into Java should change. Null must still reach the Java setters as null, and wrappers must stay alive for the call.

Today every object-valued setter in this customization class builds its single JNI argument the same way. If the value is null it passes IntPtr.Zero. Otherwise it casts the value to global::Java.Lang.Object and reads Handle from the cast. The handle is wrapped in a JniArgumentValue and the setter goes through InvokeNonvirtualVoidMethod. A finally block calls GC.KeepAlive on the value. The existing comment already explains the reasoning: the handle is borrowed, not a new local reference, and a null value becomes a zero handle.

The properties take concrete RalriRen wrapper types such as RalriRenExitAnimationStyle, RalriRenFeedbackCustomization and RalriRenOvalCustomization. Those wrappers are probably registered bindings that inherit from Java.Lang.Object. If so, Handle is already available on the static type and the cast adds nothing, which is why the tooling flags it as redundant. It is worth confirming that each of these types does reach Java.Lang.Object rather than being an interface. If one were an interface, the cast would be doing real work. An interface would normally expose Handle through IJavaObject anyway, so the bare access should still compile; I'll let the compiler confirm that.

So I'll simply read value.Handle directly in each setter. The null check, the JniArgumentValue construction, the nonvirtual invoke and the KeepAlive in finally stay exactly as they are. The emitted IL should match, because an upcast to a base class is a no-op at runtime. I won't change the generator templates or reshape these into a shared helper. That would touch more than the goal needs and make the bindings drift from the usual generated shape.

The file also has using directives for System.Collections.Generic and System.Runtime.CompilerServices. Nothing here appears to use them, so they go, and I'll make sure the build stays clean after removing them. The same cleanup applies elsewhere. Two activity-like bindings cast Context, Bundle and Intent arguments before reading Handle in attachBaseContext, onCreate, onNewIntent and similar methods; those lose the cast too. In the two boolean-returning methods I'll return the result of InvokeNonvirtualBooleanMethod directly instead of storing it in a temporary first. Other customization files import Com.Ralriren.Sdk while already inside that namespace, and one imports Android.Graphics and Android.OS. Those imports should be removable too, though I'll confirm they really are unused before dropping them.

The edge cases are the ones the comments already describe. A null value must still produce a zero handle so Java receives null, including for parameters declared non-nullable. KeepAlive must still run even if the Java call throws. On the boolean paths, DeleteLocalRef on native_p0 in finally must still run after the early return, and C# guarantees that. The one real risk is a parameter whose static type doesn't expose Handle. That would fail at compile time rather than silently, so a clean build is the main check.

For tests, I want a device or emulator test that sets each customization property to a real instance and reads it back through the getter. It should get an equivalent Java object, and setting null should round-trip as null. A similar smoke test should call the activity paths with null and non-null Bundle and Intent arguments, confirming behaviour matches what happens today. Beyond that, the build should show no redundant-cast or unused-using hints for these files.